The Quad tab shows calibration, TCR and auto-cal grids plus the live chart, but nothing from the controllers' ATS, protection, power-delivery, set-point scaling and rate, or all-zones data. To check or change a protection limit, power setting or scaling table on a Quad system, users have to go elsewhere. The Quad tab should get pages for these, filled from the lowest-zone controller and kept current while the dashboard runs. It should also have buttons to write protection changes (and undo them), and to write power, scaling and rate edits back to that controller.

The Quad setup gives the Quad object only three grids, MyCalGrid, TcrGrid and AutoCalGrid, and then calls Setup. The button strip offers the time-origin controls and logging. The Quad object already owns Ats, Protection, PowerDelivery, SpScaling and AllZonesGui, but none of them has a grid or chart on this form, so whatever they hold never reaches the user. The designer side now creates the five extra tab pages, ATS, Protection, Power, Scaling and All Zones, each with its own grids and charts. What is left here is to hand those controls to the matching objects before Quad.Setup runs. That means Ats[0] gets a grid and chart, Protection[0] gets a grid and six charts, PowerDelivery gets a grid and four charts, SpScaling gets its scaling and rate grids, and AllZonesGui gets a grid and chart.

These pages show one controller, the lowest-zone one. Only index 0 of Ats and Protection gets controls, and Start now gives PowerDelivery, SpScaling and Ats[0] the device alongside the existing Protection DeviceRefs. The polling step that reads protection 1 now also reads protection 2, the effort limits and the scaling table. So the data arrives in the background, and the pages only need to redraw from it.

For the redraw I am adding a refresh call to the form's existing tick, next to TreeViewer.ManageNodeDetailsTick and AssemblyBuilder.RefreshGUIs_Tick. A separate timer or an event from the poll would be the other route, but the tick already runs UI refreshes for other views and keeps everything on the UI thread. The refresh method calls each page's existing refresh: the ATS grid, Protection[0].Refresh, the power grid and its four charts, the scaling grid, and the all-zones grid and chart. The power-delivery chart refresh is named RefeshPowerDeliveryChart. That spelling is unclear, but I have to call it by its existing name. There are two guards. The tick checks Quad != null, since Quad probably exists only when the Quad feature is on. Inside, the method returns while PowerDelivery.Device is still null. Start sets all the device references together, so that one field probably tells us whether Start has run. Without it, a tick between construction and Start would refresh against no device.

For editing, new buttons go in the same flow panel. Write Protection calls Protection[0].WriteChanges and Undo Protection calls ClearChanges. Write Power calls PowerDelivery.WriteGrid with its own Device. Write Scaling and Write Rate call SpScaling.WriteGrid and WriteRateGrid. One risk is that a refresh every tick could overwrite a cell the user is typing into. I need to check that the protection grid's refresh leaves edited, red-marked cells alone until they are written or undone. Otherwise the write button would only ever send the polled value back.

The test should turn on FeatureSet.Quad, select the Quad tab and then its Scaling page, because the scaling table is read while that page is shown. It should pump until the pages fill, then check concrete cells: "Line Voltage" on the ATS grid, "Output Level" on the power grid, scaling entry "1" and "SP1" on the all-zones grid. Then it should edit the "Outer to Inner PV" cell in column 8, which is the outer zone limit at CMI 132, 24, instance 2, mark it red and press Write Protection.

The test should wait until the device parameter holds the new value, then set the local copy to -1. That proves the page's own poll brings the controller's value back, not a cached copy, and that the cell ends up showing it. Repeating this with the original value restores the device afterwards. Finally, FeatureSet.Quad should be reset in a finally block so other tests are not affected.